After the recent namespace reorganisation (trait code now lives under `Traits` instead of `_02.Scripts.Traits`), the scripts inside the `_02.Scripts` namespaces no longer reliably bind to the global `Player`, `Entity` and `Data` types. Short names like `Player` or `Data.Entity` can now resolve to a nested namespace instead, which breaks or risks breaking compilation. The door item, tutorial phases and UI scripts should point unambiguously at the intended global types again, with no change in behaviour.

In this door item script, which sits in `_02.Scripts.Entity.Item`, the code uses the bare names `Player` and `Data.Entity`. These appear in the cached `_player` field, the `Daddy` property, the `Database.Search<Data.Entity>` call that spawns `Entity_InvisibleChain_169`, and the `target is not Player entity` pattern in the push-away loop. C# resolves these names by walking outward through the enclosing namespaces before it reaches the global one. So a namespace such as `_02.Scripts.Entity`, or probably a `Data` or `Player` namespace that now exists under `_02.Scripts`, captures the name first. Which nested namespaces actually cause the clash still needs a check across the project.

I could add using aliases or rename the colliding namespaces. But renaming would ripple through many more files, and aliases differ per file. Prefixing with `global::` is local and explicit, and it doesn't change runtime behaviour. The same fix has to go into the tutorial phases, the ammo UI, the tab UI and the other item scripts, along with switching `using _02.Scripts.Traits` to `using Traits`. No runtime logic changes, so the useful test is a clean compile. After that, a quick check that the door still spawns the chain and pushes players away would confirm the binding points at the same types.